After an object is deleted, the "full" after-delete notification fires under the same event name as the regular after-delete event. A handler subscribed to either one therefore runs twice per delete and cannot tell the two apart. The full variant should get its own distinct event name, as the other full events already have. Separately, a failure while saving an aux_config entry leaves its transaction open instead of rolling it back.

Right now the delete path calls RaiseEvent(obj, "AfterDeleteObject") and then FullRaiseEvent(obj, "AfterDeleteObject"). The FullAfterDeleteObject constant in the events class is also defined as "AfterDeleteObject", and its doc comment says outright that both constants raise and match the same event. FullBeforeSaveObject, FullAfterSaveObject and FullBeforeDeleteObject all have their own strings, so this one looks like a slip that got documented instead of fixed. I'll change the constant to "FullAfterDeleteObject" and drop the comment. At the call site I'll pass the matching literal to FullRaiseEvent, so regular and full subscribers each get one callback. Any existing handler that relied on the collision, for example one that registered against "AfterDeleteObject" to catch the full event, will stop firing. I still need to search for such registrations and for other places that hard-code the string. A test should delete an object and check that each handler runs exactly once.

In the aux_config save, BeginTransaction is followed by WriteTree and then an UPDATE, falling back to an INSERT when the update touches no rows. If either statement or the serialization throws, CommitTransaction is skipped and the transaction stays open. I'll wrap that block in a try, roll back in the catch, and rethrow so callers still see the original exception. The delete branch runs a single statement with no explicit transaction, so I'm leaving it as it is. A test should force a failure, for example from WriteTree, and check that RollbackTransaction is called and the exception still reaches the caller.